The measurement-point screen has to leave the point code editable for the machine setup point (SrMtd-1793): hand-input survey measured from the instrument height. The record module's survey-type and height-type enumerations cannot express either case, so that check cannot be written against them.

The height enumeration holds only UserPnt = 0 and ConfPnt, which takes 1 implicitly. I add an instrument-height member after ConfPnt, so it takes 2 and the existing numeric values stay the same. That matters if these values are stored or compared as integers. The type enumeration ends at StepHight = 11, followed by an unset entry that must equal FormCtrlItemType.InvalidItem. I add hand input with an explicit 12 just before that entry. I still need to check that the invalid value is not 12, and that nothing maps the numbers in a table that now needs an extra row.

The screen's ExtraFormControl branch then tests these record-module values instead of the ones on FormControlMeasurePoint. That screen is also moving to the renamed FormCtrlRecordStatus values, such as OK and ERROR_CANOVERWRITE. Whoever sets Data.TypeSurvey and Data.TypeHeight probably has to produce the new members, so I need to follow that path too. A test should pin two things. The existing members keep their numeric values. For ExtraFormControl, comboBox_Code becomes editable only when hand input and instrument height occur together.